When an invoice's Baselinker payment method maps to an Optima payment form that does not exist, the operator needs a clear status message naming the missing form. The import must still carry on and save the invoices.

Today the invoices__payment branch looks up the form with CDN.FormyPlatnosci and an FPl_Nazwa filter. Its catch builds the text for _Bledy_Obsluga_Komunikatow_Catch by hand from ex.Message plus the inner message. That text probably does not name which lookup failed, so the operator cannot tell which mapped form is missing. I want to pass the exception object itself to the handler instead. That probably needs an overload that takes an exception, which still needs a look. I prefer this to adding more string concatenation at this one call site, because the handler can then format any exception the same way.

The catch already stops the error from escaping, so the loop should keep going. A test needs to lock in both halves of that. It maps Przelew to "karta" through the payment mapping setting and runs Button_FS. It then asserts that a status line contains "Błąd (invoices__payment):" and "FPl_Nazwa = 'karta'", and that CDN.VatNag still ends up with three rows.